The shared error-wrapping helper that every report method calls from its Catch block is now called LANVOVEXError, but this report class still calls it by its old name, VSTLError. It also still names the old helper in a doc comment. Until every call site and comment uses the new name, the project will not build cleanly and the docs will point to something that no longer exists. Failures in these report methods must still be rethrown with the same method name, module name and flag as today, and the existing cleanup must be kept.

In this class, each report method (GetSuspenseAccountDetail, GetHeadOfAccountDetail, GetPLChargesDetail, ExecuteInsertQuery, GetDCBNPAReport, GetDCBIBITRegister and others) catches any exception and rethrows whatever VSTLError(ex, methodName, g_modName, True) returns. The helper itself is moving to the name LANVOVEXError. It probably lives in basGen, since one caller elsewhere qualifies it as basGen.LANVOVEXError. So every unqualified VSTLError call here stops resolving. The doc comment on ExecuteInsertQuery also says failures go "through VSTLError", which would become stale.

The fix is a plain rename at each call site. The four arguments stay exactly as they are: the exception, the literal method name, g_modName and True. The Throw keeps its current form. I considered leaving a forwarding VSTLError alias so that call sites wouldn't need to change. I'm not doing that, because a second name for the same helper invites drift, and the other report classes are already moving to the new name directly. Keeping one name across the partial class and its siblings also makes the code easy to search.

The Catch/Finally shape has to stay untouched. GetDCBNPAReport and GetDCBIBITRegister drop their temp table in Finally only when the name is non-empty. That must still happen when the wrapped exception is rethrown, so I change only the Throw expression and leave the surrounding block alone. The comment in GetDCBNPAReport's Finally explains the empty-name guard and has nothing to do with the rename.

Two other partial files of clsVELTAZOReport, plus clsReport1 through clsReport5, clsSociety and dCustomerAlerts, make the same call. Some use parenthesised Throw (…) forms and some use the basGen-qualified form. I need to search the whole project for any remaining VSTLError, including comments and qualified uses, so the build succeeds and no doc text is left behind. The real check is that the solution compiles with the old name gone. Beyond that, a test should force one of these methods to fail, for example ExecuteInsertQuery with invalid SQL. It should confirm that the rethrown exception still carries the method name and module tag as before, and that the temp table in GetDCBIBITRegister is still dropped when an error occurs.